After a bank deposit or withdrawal succeeds, a ticket flies between the bank and the strip bar, and the ticket total is applied when it lands. That total is taken from the player's draw points as they stood when the server confirmed, not when the ticket lands. If the points change during the flight, the bank and strip can show a stale count. They should reflect the current balance.

In OnBankDeposit and OnBankWithdraw, the success path decrypts PlayerProfile.DrawPoints into a local amount right away. It then starts PlayFlyTicketToBank or PlayFlyTicketToStripBar, and the completion callback captures that local. The callback already decrypts _amount at landing time for the deposit or withdraw value, so the two readings come from different moments. If anything updates DrawPoints while the ticket is flying, the callback works from a stale snapshot. That could be a profile refresh, another credit, or a second bank action. The rest of the callback, probably the displayed totals, would then be wrong until something else corrects it.

The smallest fix is to move the DrawPoints decryption inside each callback, next to the _amount read, so both values come from the moment the animation finishes. I could instead keep the early read and add a refresh at the end. That adds work, though, and still leaves a window where the old value is used. Nothing before the animation needs amount, so moving it costs nothing. A test should start a deposit and a withdrawal, change DrawPoints before the fly callback runs, and check that the final display uses the updated balance rather than the value at confirmation.